The handler that receives finished device downloads is named DataDownloadListener_PropertyChanged. That name implies a property-change handler when it actually handles the DataDownloaded event with DownloadDataEventArgs. It should be named for what it is, alongside ErrorListener and DataDownloadErrorListener, so readers don't look for a PropertyChanged subscription.

The view model's public handler takes a DownloadDataEventArgs. It sets isdownloaded so DownloadData's polling can see the download finished, then replaces curvevalue with e.Data. The startup code subscribes it to Connect.DataDownloaded, next to ErrorListener and DataDownloadErrorListener. Only this one carries a "_PropertyChanged" suffix, which is misleading because nothing about it relates to INotifyPropertyChanged. I'm renaming it to DataDownloadListener to match its siblings. I'm leaving the body alone: the flag and the replace-rather-than-copy behaviour stay as they are.

The method is public and wired by name, so the subscription in the startup code has to change with it. I'll search the project for any other references, such as unsubscriptions, XAML bindings or tests, since any one I miss breaks the build. The summary comment on curvevalue names the handler, so it needs updating too. A test only has to confirm that raising DataDownloaded still sets isdownloaded and hands e.Data to curvevalue.